The interface-based fuzzy set class does not build and does not fully satisfy the interfaces it declares. A fuzzy variable has no usable class reference to create its interface sets by name. Several IFuzzySet and ICloneable members (comment, expression, set type, values-as-string, count, AssignTo) are not reachable through the interfaces. Correlate on an interface set asks for hedge operations that do not match the ones the plain TFuzzySet uses. Interface sets should compile, be creatable by a variable, and correlate exactly as plain fuzzy sets do, so both APIs give the same results.

TIFuzzySet derives from TFuzzySet and claims IFuzzySet and ICloneable. TIFuzzyVariable stores its set class as TIFuzzySet.o and defaults it to TIFuzzySet.o.ax, and I can't tell what those names are meant to be. The variable needs a real class reference that it can hold, default to a shared instance, and use to build a set from a variable and a name. TFuzzySet is getting its own class reference derived from the collection-item one. So I nest a matching reference inside TIFuzzySet that inherits from TFuzzySet's, records TIFuzzySet's type handle, and points its parent at TFuzzySet's instance. It exposes a static Instance and a virtual creation method that calls Activator with a (Variable, Name) argument pair. That only works if TIFuzzySet has a constructor taking exactly IFuzzyVariable and string, which I still need to confirm. The variable's FuzzySetClass property and its default then change to the new type. The creation method's name is unclear, so callers in TIFuzzySets.Add need a look.

Correlate currently picks TBaseFuzzyHedge.foFuzzyHedgeEnsureMaxMin for fcmMinimum and foFuzzyHedgeThreshold otherwise. TFuzzySet.Correlate uses bfhCutGreater for fcmMinimum, and I'll use bfhMultiply for the other methods. I'd rather mirror the base class than invent a separate mapping, so that an interface set and a plain set clip or scale identically.

For the interfaces, I add explicit implementations that just forward to the existing members: SetComment, SetExpression, SetSetType and GetValuesToString, Count via GetCount, and ICloneable.AssignTo with a MarshalByRefObject argument. Forwarding keeps one behaviour behind both the class and the interface views. Tests should create a set through the variable's default class reference and check its type, variable and name. They should also check that Correlate at a given strength gives the same values as TFuzzySet for both fcmMinimum and a non-minimum method, and that Count read through IFuzzySet equals the class's count.